The recoil code in Gun reuses position-style names for its rotation math. distCovered2 and fracJourney2 sit right next to the real distCovered and fracJourney used for the position lerp. That makes the angle interpolation hard to read and easy to confuse with the position step. The rotation variables in both the recoil and reset phases should get names that say they measure angle progress. Behaviour must not change.

In both phases the update computes two interpolations side by side. The position one uses distCovered and fracJourney and drives Vector3.Lerp. The rotation one multiplies elapsed time since timeOfRecoil or timeOfReset by recoilAngleRate, divides by Vector3.Distance between resetAngles and recoilAngles, and feeds the result to Vector3.Slerp on transform.eulerAngles. Its variables, distCovered2 and fracJourney2, read like a second copy of the position calculation instead of an angle calculation, which invites mix-ups when tuning recoilAngleRate or the distance.

I'll rename them to angleCovered and fracAngle in both blocks. Each block declares its own locals, so the names don't collide. A "2" suffix or a shared helper would add noise for a simple rename. Only these locals change; the arithmetic, the Slerp calls, the res threshold checks and the phase switching stay as they are. No other file refers to locals, so nothing else needs updating. No new test is needed. An existing recoil check, if there is one, should still see the same eulerAngles over time in both phases.